Converting colours between Xamarin.Forms and NGraphics gives wrong results. Semi-transparent colours lose their intended opacity, and colours converted back to Xamarin come out wrong. Both directions should keep the real colour and opacity so that drawn graphics match the UI palette.

Today ToNGGraphicsColor builds the NGraphics colour from the RGB hex string and then sets Alpha to color.A * 255. Xamarin's A is a 0–1 fraction. NGraphics probably treats Alpha as a 0–1 fraction too and exposes the byte form through A, so a half-transparent red gets an Alpha of about 127.5 rather than 0.5. ToXamarinColor has the opposite mistake. It multiplies the NGraphics byte channels and Alpha by 255 and passes the results to Xamarin's Color constructor, which expects fractions. So I pass color.A straight through as Alpha. Going back, I divide R, G and B by 255.0 and pass Alpha unchanged. I'm not scaling through the byte A instead, because Alpha already has the range Xamarin wants.

The Clear-to-Transparent shortcut stays, and so does the comment saying the hex string carries only RGB. The existing test asserts that Alpha lies between 127 and 128. That locked in the bug, so it should check the byte A in that range instead. A round-trip test from Xamarin to NGraphics and back, with fractional alpha, would pin down both directions.